When a shot hits a soft body, the impact hole effect appears at the hit point. Nothing checks which way it faces, so a hole drawn sideways or flat against the surface would go unnoticed. The effect should face along the surface normal, and a test should hold it there.

The hit test sends a Hitted message through item.Handle and then finds the spawned "WFXM_BImpactSoftBodyHole(Clone)". It asserts only that the object's transform position equals hit.point. The effect's rotation is never checked, so the spawn code could use any rotation, such as identity, and the test would still pass. I want the hole to point along hit.normal. The spawn code probably needs a look to confirm it builds its rotation from the normal, for example with a look rotation.

I'll keep the found transform in a local so GameObject.Find runs once. Then I'll assert that its position is hit.point and that effect.forward equals hit.normal. Comparing forward to the normal is the simplest check on orientation. Comparing whole quaternions would also tie the test to roll, which doesn't matter for a round hole. The sound assertions that follow stay as they are.